The item boxes don't give what they show. When the player drives through a box, the reveal panel shows one item but the button can be a different one: a Magnet box always gives Magnet, whatever was drawn. AI cars draw again for each item they check, so some items come up less often than they should. Rockets and magnets with several cars in range don't reliably lock the nearest one. A box whose effect parent is set in the Inspector can't play its bomb effect. Each item should be the one drawn and shown, and locks should go to the nearest car.

Right now `GetProp` in `TablePropTrigger` checks the box's `proptype` before `curItem`. `curItem` is replaced by `GetItemId` just before `GettingProp`. So a Magnet box enables the Magnet button even when the draw, which the reveal image shows, was Rocket. The AI branch calls `GetItemId` afresh in every `else if`. Each comparison is against a new random draw, so the item an AI car uses is not the result of one draw. Ids reached through later branches come up less often. On the targeting side, the magnet's pair loop keeps whichever pair it compared last and never looks at the player slot `Racers`. The steering raycasts pass `LayerMask.NameToLayer("Road")`, a layer index, where a bit mask is wanted. `GameProp` only looks up `bombEffect` when `effectParent` is null, so an Inspector-set parent leaves it null.

The fixes follow the data. `GetProp` keys only on `curItem`. The AI path takes one `GetItemId` result into a local and branches on that. The magnet takes the nearest candidate over `0..Racers` inclusive, as the rocket does. The raycasts shift the layer into a mask. `bombEffect` is looked up whatever `effectParent` holds, including inactive children, because the effect parent is deactivated. `PropOfCar` resolves a Random prop to the concrete `prop.type` for model and sprite, and sizes `propPrefabs` from the manager. I could have kept the box-type precedence and changed the reveal to match it instead. But the draw is what the rank rules and the race's fixed item are meant to decide, so the button has to follow the draw.

In the item tests, the Magnet-box case on race 3 now expects Rocket, not Magnet. It also asserts that the reveal sprite on `UI_PropGet/Plane/Getitem` is the same object as `propImgs` indexed by the button's item, so button and reveal can't drift apart again. The rocket tests relied on race 0 and the box at x 4 to yield Rocket. With box type no longer deciding, that probably isn't guaranteed, so they start on race 3, where Rocket is the fixed item.

For nearest-wins, the player's rocket test places three AI cars in the cone at 50, 70 and 60 m. It expects car 0, the nearest, to be locked. A last-pair-wins loop would be exposed by that ordering. The AI rocket test adds a second AI car at 45 m beside the player at 35 m, and the player must remain the target. That exercises the player slot being weighed against an AI slot.

For the AI's single draw, I pull the seeded setup out of the Dynamite test into a helper. It takes a predicate over the first ten `Random.Range(0, 10)` values and drives car 0 through the middle box in 3rd place. The new test picks a seed where the one draw gives Rocket: the second range is 3 or less. Re-drawing per branch would then have given neither SpeedUp nor Rocket. So finding an `AIAutoAiming` owned by car 0 only passes if the single draw is used. The Dynamite test keeps its old condition through the same helper.

In the scene test, `effectParent` gets set before the first `Engine.Step`, as the Inspector would, so `Start` goes down the non-null path and `Bomb` must still work. I also pin the `GetFrontCar` cone: a car 20° off the heading is missed with 30 and found with 60. That shows the angle argument is the full cone width. Separately, a drive test checks that a steer angle of zero passed to `resetProperty` keeps the car straight.